The limit-time endless mode (mode 2) has no pool of pre-generated levels. Only easy (0) and hard (1) pools exist and get filled in the background, so starting limit-time play finds nothing waiting. Limit-time levels should be generated and kept ready like the other two modes.

At startup, levelModelDics gets a list for keys 0 and 1 only. StartThreadLoadLevel runs every 0.5 seconds and walks a hard-coded list of endless modes, 0 and 1. For each mode it refills the pool while it holds fewer than 3 generated levels. The existing comment says these pools are looked up directly by key, so asking for mode 2 probably throws KeyNotFoundException. And even if a list for 2 existed, nothing would ever fill it.

Both places must change together: add the key 2 list at startup and add 2 to endlessModes. One without the other either throws or leaves an empty pool. I'm keeping the explicit per-mode setup rather than deriving keys from some enum, to match the existing style. The generator already handles mode 2 (7 to 15 dots), so no generation logic needs to change. The comment should also describe the three modes. A test should show that a limit-time game gets levels with that dot range and that nothing breaks on the key lookup.